The CALDABEX view page that shows TDS documents no longer builds against the current EasyPay libraries. It still refers to namespaces and helpers that the project does not provide any more, and it treats the controller's data source as a table it can index directly. Both ways of opening a document must keep working: the scanned document (TDS_Document_Scan_Show) and the exported text file (TDS_Document_Show_By_Name). Each copies the stored bytes into a uniquely named file under TempFiles and hands that file name to the page. The page's behaviour should stay the same; it only needs to compile and run again.

The page's handler reads Hash["NeedData"] and, for the two document requests, takes the first row of posController.DataModel.DataSource. From that row it gets the bytes in DocumentScan or XMLExportTxt, writes them to a file under TempFiles named by Helper.AppManager.GetUniqueString(true), and puts the bare file name in hdnFile.Value. The code assumes DataSource exposes Rows. It also imports AppLogic, EasyPay.Data and Models. The build probably breaks on three points: those namespaces no longer resolve, DataSource is probably typed more loosely than DataTable now, and the unique-name helper probably now lives on EasyPay.AppManager rather than Helper.AppManager.

I will drop the three stale usings, since nothing else in the page seems to need them; that still wants a compile to confirm. I will call EasyPay.AppManager.GetUniqueString(true) instead. At each use I will cast DataSource to System.Data.DataTable. I could type the model property as DataTable again, but other callers probably depend on its current type, so I keep the fix inside this page. A local variable would read better, but an inline cast keeps the edit small and the logic unchanged. If DataSource ever holds something other than a DataTable, the cast throws where the old code could not even compile. So I need to check that the TDS requests still fill it with a DataTable.

The rest stays as it is: the Rows.Count > 0 check, the content.Length check in the scan branch, the extension taken from SourceFile, and the Server.MapPath of TempFiles. A test should run both NeedData values against a one-row DataTable. It should check that a file with the stored bytes appears under TempFiles, with the source extension for scans and .txt for exports. It should also check that hdnFile.Value holds only the file name, and that an empty table leaves hdnFile untouched.